Saving a hostel discards its loaded warden and empties its rooms collection before the save. Rooms are not edited on the hostel page, so the save should leave both the warden and the rooms exactly as they are.

Before saving, the hostel page normalises the entity. It turns a blank InTime into null, sets Kitchen to null, sets WardenTeacher to null and replaces Rooms with an empty collection. The comment says the empty collection exists so the change tracker will not detach or orphan rooms. But handing the tracker an empty Rooms on the saved hostel is itself a way to get rooms treated as removed. It also probably leaves the in-memory hostel looking roomless and warden-less after save. No other file changes along with this one, so the warden and room handling is not being moved elsewhere. That part still needs a look.

I am removing the WardenTeacher and Rooms resets and keeping the Kitchen reset and the InTime normalisation unchanged. The comment will mention only the kitchen. A test should save a hostel that already has rooms and a warden, then check that the rooms still exist and the warden is still assigned.